The codebase still uses the old SELTAVAN root namespace, even though the product and its assemblies now go by GENOMA. Move this extensions file into the matching GENOMA namespace, so that it and its callers resolve consistently and the old name is gone.

Today IEnumerableAcceraExtensions sits in SELTAVAN.Modelos.Accera.Infraestructure.AcceraExtensions. It imports the Base.Classes, Base.Interfaces, AcceraTypes and ReflectionTypes namespaces under that same SELTAVAN root. The rename is going through the whole solution. AcceraClass, AcceraItensBase, AcceraPropertyType, the AcceraTypes wrappers, the table models and the DAL base classes are all moving to GENOMA. So if this file stays behind, its usings will point at namespaces that no longer exist and the build breaks. The fix is to change only the root segment and keep every sub-path as it is. That way the extension methods stay findable by any caller that imports GENOMA.Modelos.Accera.Infraestructure.AcceraExtensions.

I am not touching the class body or its logic. Fully qualified references need a separate check. The config class spells out AcceraClass.SIGLA_INICIAL_ARQUIVO by its full path, so I still need to search for any remaining "SELTAVAN." text, including usings in callers of these extensions. There is no behaviour to test. A clean build, plus a search that finds no SELTAVAN identifiers, is enough.